Serializing a type whose properties are declared as `object`, or as arrays such as `int[]`, does not round-trip: the generated receiving class cannot describe those properties the way it does strings and numbers. `object` values should arrive as plain values, and arrays should arrive as lists of their element type. Callers should not have to reshape their models into `List<T>` just to serialize them.

Today the property walker treats a property as a plain value only when its type is a value type, `string` or `byte[]`. It treats a property as a collection only when it has generic type arguments and its generic definition is assignable to `IEnumerable`. An `object` property matches neither branch. An `int[]` has no generic type arguments, so it also falls past the collection branch. Both probably end up treated as references to a new class, which is wrong. The fix is to add `object` to the plain-value condition. Arrays should also count as collections, taking their element from `GetElementType()` instead of `GenericTypeArguments.Last()`.

Inside the collection branch, an `object` element type should also count as a simple value, so that `object[]` and `List<object>` become lists of values. `byte[]` is already caught by the first branch, so it stays a blob. I'll note that in a comment. `actualTypeGenerator` still applies to the element type, whichever way it was found.

Tests should pin down two things. An `object` property holding "urgent" should come back as "urgent". An `int[] { 1, 2 }` property should deserialize to a `List<int> { 1, 2 }`. I should still check that the generated source handles an `object` property correctly on the way back.